In the frame-loading coroutine, the locals are named `temp` and `tempSprite`. That suggests throwaway values, but the texture and the sprite are kept in the `textures` and `sprites` lists and destroyed later by hand. The names should say what each value is, so readers don't take them for scratch objects. Behaviour must stay exactly the same. This fits a wider cleanup of unclear local names across the interface code.

For each file, the loop builds an RGB24 `Texture2D` at `this.width` by `this.height`, sets hide flags, wrap, filter and aniso, and loads the raw bytes read from `files[i]`. It then applies the texture, adds it to `textures`, wraps it in a sprite centred on `Vector2.one * 0.5f`, and adds that sprite to `sprites`. It yields one `WaitForEndOfFrame` per file. The `temp` prefix is misleading because these objects live until `OnDestroy` cleans them up. I'll rename them to `texture` and `sprite`. I'm not extracting a helper or restructuring, because the aim is readability with no change in behaviour. Like the other renames in this cleanup (`amation`, `myReadOnlyInfo`, `firstChild`), this stays a pure rename.

Before picking the names, I need to check that `texture` and `sprite` don't shadow or clash with a field or another local in the enclosing method. A clash could either fail to compile or quietly bind to the wrong thing. Every use inside the block has to be renamed together, including `LoadRawTextureData`, `Apply`, the `Sprite.Create` argument and both `Add` calls. No new behaviour needs a test. A build, plus a quick check that the frames still load and display, is enough.